The "connect on launch" guard (setting enabled, not already connected, not busy) is copied at every spot that starts a connection after the session restore finds nothing or fails. The copies can drift apart and cause unwanted or duplicate connects. The check should live in one place.

Right now ProcessConnectionOnLaunch runs no checks of its own. Each caller guards it the same way: LogInInfor.userSetting must be non-null, ConnectionOnLaunch must equal 1, and there must be no live or in-progress connection. I know of two callers. One is in the main form, where the restore fails after the confirm-user popup. The other is in the connection control's restore path, when it logs "no previous connection-status". A new caller could skip the guard and connect while another connection is busy.

I'll move the guard into ProcessConnectionOnLaunch as an early return. The main form reads the state through boxConnection.connectionInfosUsing.isConnected and boxConnection.IsBusy. The connection control can then call mainForm.ProcessConnectionOnLaunch() with no check. Both call sites then reduce to a plain call. The order around ReleaseRestoreThread stays the same. I'll also add a doc comment that says when the method runs.

I'm keeping a single method with an internal guard rather than adding a separate predicate. A separate predicate would still let a caller forget to check it. There are two edge cases. The first is a null userSetting, which the guard handles by returning early. The second is boxConnection being null when the method is called, which still needs a look. Tests should cover four cases: a call with the setting off does nothing, a call while connected does nothing, a call while busy does nothing, and a call with the setting on and everything idle connects once.